When decoding or loading an encrypted file fails with an exception, the decrypted temporary copy is left on disk. That plaintext should never outlive the load call. The temp file needs to be removed on every exit path, including failures, and not only on success.

Right now the method gets a temp name from LormedorEnvironmentWrapper.GetTempFileName and deletes it up front, so FileDecode writes to an empty path. It then runs FileDecode and, only if that returns true, calls FileLoad and deletes the temp file afterward. If FileDecode throws partway through, or FileLoad throws, the second File.Delete never runs and the decrypted copy stays behind. The existing comment admits this. There is also a smaller gap: when FileDecode returns false, nothing deletes whatever it may have partly written.

I'll wrap the decode and load calls in a try and do the delete in a finally. That covers exceptions and the false-return path alike. I'm not adding a catch, because callers should still see the exception. File.Delete does not complain when the file is missing, so running it in the finally after a failed decode is harmless. I'll also initialise tempFlag to false outside the try so the return value is unchanged. The comment gets updated to match. A test should make FileLoad throw and then assert that the temp path no longer exists.